Comparing SelectableListItem values with the equality comparer fails whenever a Value is not a numeric string: hashing throws FormatException, so such items cannot be used in sets, dictionaries or Distinct. Separately, the cached enum list items can be corrupted or throw when GetListItems runs on several threads at once. Both should work reliably.

The comparer's GetHashCode converts obj.Value with Convert.ToInt32. That only works for numeric strings. Any other text throws FormatException, and a null Value hashes to 0. The doc comment even records this limitation. Equality is based on Value, so hashing the string itself with a null fallback of 0 keeps equal Values hashing alike and never throws. I need to update the comment to match. A test should pin that a non-numeric Value hashes without throwing, that two items with the same Value get the same hash, and that a null Value gives 0.

GetListItems checks _CachedListItems with ContainsKey, then reads it, and later calls Add. All of this runs unsynchronized. Concurrent callers can corrupt the dictionary, and two threads racing on the same enum make the second Add throw on a duplicate key. I'll lock the dictionary around a TryGetValue and around the store. The store uses indexer assignment, so the losing thread overwrites the entry instead of throwing. I keep the reflection work outside the lock so nothing slow runs while holding it. Building the array twice in a race is harmless.